The custom report template settings converter keeps its settings objects alive between calls. When one converter instance is used more than once, a later Convert call can return settings objects made by an earlier call, even if the current input does not ask for them. Results from different calls also share the same instances, so changes made for one report leak into another. Each call should return only the settings that its own input asks for, as fresh objects that are independent of any earlier call.

The converter holds its settings DTOs in instance fields: _fuelDefuelSettingsDto, _moveParkingSettingsDto, _sensorValueSettingsDto and _movementAndParkingsSummarySettingsDto. Neither Convert overload clears these fields at the start of a call. The filter-settings overload ends by adding each non-null field to the result in a fixed order: fuel, movement-and-parkings, sensors, then summary. The comment there even says that an object made in an earlier call is added again. So a second call on the same converter can return a fuel or sensor entry it never asked for, and any entry it does return is the same instance earlier callers already hold.

The smallest fix is to null the relevant fields at the top of each overload, before any early return. The filter-settings overload resets all four. The statistic-id overload only touches the move-parking and summary DTOs, so I reset just those two there. I could instead turn the fields into locals passed through the helpers, which would also make concurrent use easier to reason about. But the fields are used across several helper paths in the file, and resetting them keeps the current structure and output order intact. The class, field and inline comments all need rewording so they describe the per-call reset.

A test should call the filter-settings Convert with fuel and sensor filters, then call it again on the same instance with only a movement filter, and check that the second result has no fuel or sensor entries. It should also check that the entries from the two calls are not the same references. A null input after a populated call should return an empty list.